Several identifiers across the networking, player and start-scene UI code are misspelled, such as the connection check, its failure callback and the rifle shot routine. That makes the code harder to read and search. Correct the spellings without changing any behaviour.

In NetworkManager, the coroutine that probes connectivity is named CheckConncetion, and its failure callback parameter is onFailur. Connect starts it, and the coroutine invokes onFailur on failure. LeaderBoardManager also calls it directly. Elsewhere, Player has RifelStartShot and PlayerIdelAnim, and StartSceneUIManager has isNetworkReqursted, TimmerCounter and InterctableButton. I want plain renames so each name reads correctly and nothing behaves differently. Every caller has to move together with its declaration, so the LeaderBoardManager call to CheckConnection changes in the same pass.

The risky parts are names that are matched as strings. The photonView.RPC call passes "RifelStartShot" as text, so that literal must be renamed along with the [PunRPC] method, or the call will fail at runtime. Public methods such as PlayerIdelAnim, InterctableButton or NoConnection could be wired by name in animation events or inspector button callbacks. Those scene and prefab references still need a look. A test should confirm that the rifle shot RPC still fires and that connection success and failure still reach their callbacks.